The InputCurrentRange enum members are named inconsistently: _0to20 and _4to20 in one place, Range0_20mA elsewhere, _0_20mA elsewhere again. Give the 0–20 mA and 4–20 mA members one consistent, readable name each, and keep every translator mapping to and from InputCurrentRangeType working.

In this V202 translator, the InputCurrentRange members _0to20 and _4to20 map to InputCurrentRangeType.Item0_20mA and Item4_20mA, and the reverse switch maps them back. Any other value in either direction goes to the default branch, which throws CommunicationTranslatorException with NotDefined. The V201 translators use other spellings for the same two ranges, so the naming has drifted across the helpers. The enum members are being renamed to InputCurrentRange0To20mA and InputCurrentRange4To20mA, and every switch that names the old members has to move to the new names or the build breaks.

This is a rename only. The two ranges stay separate cases, and the throwing default stays, so an undefined cast integer still raises. I am not folding the cases together or adding a fallback range. Other references to the old member names probably exist outside the translators and still need a look. Tests should pin the round trip for both ranges in each translator and check that an out-of-range cast value still throws.